The URL-building methods in the REST API URI class use misleading local variable names. In some methods a variable called `path` holds a query string. In others `query` holds a full path with its query attached, and `url` or `v4path` mean different things from one method to the next. The share-conference methods also take a parameter named `mConferenceNumber`, which looks like a member field. This makes it easy to pass the wrong piece to the URI helper when adding or editing endpoints. Names should match what each value actually is, and no generated URL may change.

Every endpoint method in this class builds its pieces and hands them to `httpUri(mServer, <path>, <query>, null)`. There are two patterns. In the first, the method passes a bare path and a separate query string such as `securityKey=...`. In the second, the method formats the query directly into the path, for example `networktopology?securityKey={0}` or `devices/{0}/reset?securityKey={1}`, and passes an empty string as the third argument. The names of the locals don't follow either pattern. `getCommonConfig`, `getUserConfig`, `getNemoRoomConfig`, `getRouteOptionUrl` and `getNetToolServerUrl` put the query string in a variable called `path`. `getConnectTestReportUrl` and `getBruceResetUrl` call their combined path-plus-query `query`. `getShareConference` and `getOnlyScheduledCallUrl` call the query `url`. `GetContactZipUrl` uses `v4path` for a path that has query parameters appended to it.

The real cause is that nobody settled on a convention. Each method was named on its own, so the same word means opposite things a few hundred lines apart. Anyone copying a nearby method as a template can easily put the query where the path belongs, or the reverse. That would produce a wrong request URL without any compiler complaint, because all of these are plain strings.

I'll use one convention that matches the helper's argument order. `path` is only the path segment. `query` is the string passed as the third argument. `url` is a path that already has its query string inside it and is passed with an empty third argument. Under that rule, the `path` locals that hold `securityKey=...` become `query`, and the `url` locals in `getShareConference` and `getOnlyScheduledCallUrl` become `query`. The `query` locals in `getConnectTestReportUrl` and `getBruceResetUrl` become `url`, and `v4path` in `GetContactZipUrl` becomes `url`. I also considered a bigger refactor, such as making every method pass a separate query or adding a builder. That would change how URLs are assembled and would need behavioural checks on every endpoint. The naming fix gets most of the clarity with no change to output, so I'm keeping it to renames.

The `mConferenceNumber` parameter on `getShareConference` becomes `conferenceNumber`. The `m` prefix is used for fields like `mServer`, `mSecureKey` and `mPathPrefix`, so a parameter with that prefix looks like it shadows a field. The calling method `getShareConferenceInfo` in the other class has the same parameter name. I'll rename it there too and update its log line and the call into `mUris.getShareConference`. The log message text stays the same. Because parameter names are part of the C# call surface when named arguments are used, I still need to search the project for any call written as `mConferenceNumber:`. Such a call would stop compiling after the rename.

I'm not touching the `string.Format` templates, their argument order, or the `StringBuilder` appends in `GetContactZipUrl`. Every method should return exactly the same `Uri` as before. A few other methods in the file, like the `url`-with-empty-query ones near `getConnectTestReportUrl`, already follow the convention and stay as they are. The mixed `String`/`string` spelling and the odd `clientConfg` path segment are out of scope. The path segment in particular must not change, since it is part of the request the server expects.

For testing, I'd pin the full string output of each affected method with fixed server, prefix, key, user and device values. That covers `getCommonConfig`, `getUserConfig`, `getNemoRoomConfig`, `getShareConference`, `getConnectTestReportUrl`, `getBruceResetUrl`, `getRouteOptionUrl`, `getNetToolServerUrl`, `GetContactZipUrl` and `getOnlyScheduledCallUrl`. For `GetContactZipUrl`, the cases should cover empty and non-empty `version` and `entId`, so that the appended parameters and their order are captured. A clean build also confirms that callers still bind after the parameter rename.